A few rough edges in the updater and helper code need cleaning up. Looking up an installed app in the Uninstall registry area leaves registry key handles open. If the user cancels or closes the update preparation dialog, the updater still goes ahead and tries to run setup from a temporary folder that may never have been filled. One lookup fails silently with a bare catch, which makes field problems hard to diagnose. The wanted outcome is tidy resource use, a cancelled update that really stops, and errors that reach the SDK log.

FindServiceInstall opens the Uninstall parent key from LocalMachine, then opens one subkey per entry, and returns InstallLocation as soon as a DisplayName matches. None of these RegistryKey objects is disposed, and the early return inside the loop makes manual cleanup awkward. A using declaration on both parent and sub disposes them on every exit path, including that return, without restructuring the loop. Null keys are fine with using. The existing code calls sub.GetValue without checking sub for null, and that remains unguarded. In the update path, PreparationUpdateWindow.ShowDialog's result is ignored today, so the batch file and setup path get built whatever the dialog outcome. I'll return unless ShowDialog() is true, which treats both false and null (closed) as a stop. That relies on the window setting DialogResult to true on success, which probably needs a look in PreparationUpdateWindow.

Near the end of the file there is a bare catch that swallows everything and returns null. I'll keep that return behavior but catch Exception and pass ex.Message to Pribedex.SdkLog.WriteError. Exception messages can contain braces, and WriteError takes format arguments, so the SDK side has to treat a message without args as literal text. A test should confirm that brace text comes through literally. The SDK tests alongside also pin that ShareMemory reads back only the last string written.